The ribbon helper methods use vague local variable names such as "strTabId2" and "flag". When reading the tab show/hide code, it is hard to see what each variable holds. Rename them so the code reads clearly. Behaviour must not change, and this is part of a wider readability cleanup.

In the method that finds a tab by id, the code builds "CIVIL." plus strTabId into a local called strTabId2 and passes it to ribbonControl.FindTab. The comment above it already says that ids arrive without the prefix FindTab expects. The "2" suffix says nothing about the value, so I'll call it strSearchTabId to show it is the key actually searched. In ShowCorridorSectionEditorTab, the local flag starts false, is set to true once a tab has been found and shown or hidden, and is returned at the end. Naming it result makes the return value obvious.

I am only renaming locals. No logic, strings or public names change, so callers are unaffected. I still need to check that every use of each old name inside its method is updated, or the build breaks. Sibling methods like ShowDriveTab may have the same pattern and should get the same rename. No new test is needed. The existing behaviour, the prefixed lookup and the boolean returned after a found tab, should simply stay the same.